The rasterize builder readers carry clutter that obscures what they do. When walking map catalogs they cast elements that the catalog collections probably already return as the right types. Each `Read` method also builds a throwaway local just to pass `RenderableFlag.All` into `DrawArgs2D`. The sheet visitor has a similar one-line alias for the map. Tidy these readers so they are shorter and easier to follow. Behaviour must stay exactly the same: the same maps are collected in the same order, and tiles render identically.

`VisitMapCatalog` recurses into `mapCatalog.MapCatalogs[i]` with an explicit `(MapCatalog)` cast. It adds `mapCatalog.Maps[j]` to `m_MapList` with a fully qualified `(TALDANEX.Entities.MapEntities.Map)` cast. Dropping those casts only compiles if the indexers already return `MapCatalog` and `Map`, so I still need to confirm the collection element types. I expect they are typed, in which case the casts are pure noise. The same applies in the sheet visitor to `Sheets[i]` as `Sheet` and `SheetEntries[i]` as `SheetEntry`. However, the `SpatialSheet` cast after the `is SpatialSheet` check narrows a `Sheet` to a subtype, so it stays.

In both `Read(level, row, col, range)` methods, the local `tRenderableFlag` is assigned `RenderableFlag.All` and then used once in the `DrawArgs2D` constructor. Passing `RenderableFlag.All` directly is clearer and changes nothing. The `DrawArgs2D` arguments stay in the same positions, and the coordinate system passed stays `m_ViewCoordSys` in one reader and `m_StoragecoordSys` in the other. In the sheet visitor, `tmap` is only an alias for `m_Map`, so referring to `this.m_Map` directly removes a name readers have to track. That is fine as long as nothing reassigns `m_Map` during the visit, which is worth a quick check.

A test should pin down that catalog traversal still yields the same maps in the same order, including nested catalogs. It should also check that sheet ordering still honours `SHEETORDER` when it is present and falls back to stored order otherwise. Finally, `Read` should return byte-identical tiles for a fixed level, row, column and range before and after the cleanup.